When a profile has a chosen built-in icon (a value of 1 to 3), each slot that has no custom icon still loads the stock image for its own position rather than the chosen one. The chosen icon should appear instead. Its hash should not be recorded as the slot's initial icon state.

At present, when IconUMS[i] is null, the loop loads DefaultIcon[i] from the resources. It sets Info.IconSize from the stream length and stores a hash of that stream in InitialProfileStatus[i, 1]. The Icon value is ignored here, so a profile that picked one of the stock icons still gets the positional default. I plan to index DefaultIcon by Icon when it lies strictly between 0 and 4, that is 1, 2 or 3, and fall back to i in every other case. Putting this choice inside the existing lookup keeps the null check and the IconSize handling as they are.

For the hash, I skip storing InitialProfileStatus[i, 1] when the selected icon was used. Recording it would probably make the chosen default look like the slot's baseline image and hide the difference. Values of 0, negative numbers, and 4 or more keep today's behaviour. A test should confirm that an Icon of 1 to 3 loads that default and leaves the hash entry untouched, and that an out-of-range Icon behaves exactly as it does now.